Looking up a system folder's path can return extra text after the real path, because anything that follows the first null in the returned buffer is kept. The controls also need named values for the system folders they look up, such as Desktop, My Documents, Recycle Bin and My Computer. The project needs these to build and to get clean paths.

Today, when SHGetSpecialFolderLocation succeeds and SHGetPathFromIDList returns a positive value, the buffer `s` is cleaned with `TrimEnd(Chr(0))`. That only strips nulls at the very end. If the buffer holds anything other than nulls after the terminator, such as padding from however it was allocated, that text stays in the path. I'll take everything before the first null with `Split(Chr(0))(0)`. That copes with both an all-null tail and a non-null one, and it returns the whole string unchanged if there is no null at all. The free of the item ID list that follows is untouched.

The controls refer to system folders by CSIDL, so I'm adding an Integer enum in this file. It holds the Windows values for Desktop (0), Personal (5), Bitbucket (10) and Drives (17). Callers probably pass these into the lookup, so that still needs checking. A test should check that a known folder such as the Desktop comes back with no trailing junk, and that each enum value matches the Windows constant.